A picture attached to a feed post does not come through properly in the media viewer. Tapping the picture on the post's card opens the viewer, but the viewer is handed the post's stored source name instead of an address it can read from. The picture may not load, and 공유하기 shares that name, which nobody else can open. When a post's picture is opened, the viewer should show the stored picture from its real address, and sharing should share that same address. The feed's end-to-end post test should prove both.

Today `MediaViewerManagerViewModel` fills `ImageList` with whatever `SocialFeedData.Source` holds, and falls back to `SelviMexViewerViewModel.SourceUri(item)` only when that is null. The `OpenVideo` path reads the same field unchanged. A newly posted picture stores a blob name there, not an address, so the viewer gets something it cannot fetch, and Share hands out the bare name. The story viewers already resolve blob names through `SourceUri`. The fix is to split the resolution into a static `Address(string)` and route the feed sources through it as well. It returns an absolute, non-file URI unchanged, returns null for empty input, and otherwise builds a read address in the story container. Because absolute sources pass through unchanged, posts that already carry a link keep working.

I'd rather extend the existing plus-button test than write a new one. It already signs in, posts text, a picture and a link, and finds the card, so the picture is really stored by the app's own posting path. After the band check, the test taps `items[0].CommandParam` and waits for `MediaViewerManager`. It asserts there is exactly one entry in `ImageList`, then downloads that address with `HttpClient` and compares the bytes to the local PNG. That pins down that the address actually serves the stored picture, not just that it looks like a URL.

For sharing, the test taps GoMenu then Share. It then waits for the captured console to contain "link " followed by the address. I expect the host platform's share to write a line like that to stdout, but that still needs a check. So I redirect `Console.Out` to a synchronized `StringWriter` before the run and restore it first thing in `finally`. This keeps a failed assertion from leaving the console captured for other tests.

The later menu-block step expects to be on the feed. So the test presses back, waits until the current page is no longer the viewer, and navigates to `//MainTab/ObroLixFeed` before tapping the card's menu. The test name grows to say that the picture shows and is shared in the media viewer.